When German (de-DE) is chosen from the frame's Language menu, an alarm current typed with a decimal comma, such as "3,55", should be accepted and written to the device when Download is picked from the same menu. The parsed value must be 3.55, and the usual "Download ..." and "Download done" messages must appear. Users in comma-decimal locales need to be able to download values written the way they normally write them.

The test builds the menu through Program.Commands(frame, null, callback). It walks the Language submenu to pick "de-DE (1031)" and then clicks Download, so both entries have to exist with exactly those captions. The callback is how status text such as "Download ..." and "Download done" reaches the caller. Choosing German from the menu has to change the culture that DTGLabelTextUnit uses to parse its text. If the text box still parses with the invariant or English culture, "3,55" is probably refused or read as 355. I want to make the parse follow the culture picked in the menu, and not special-case commas in the control. That way every locale behaves the same.

The test should pin down several things: the low alarm current on currOut1 arrives as exactly 3.55, the download finishes within four applet ticks, and the status callback ends on "Download done" after first showing "Download ...". I still need to check whether Commands already accepts this callback, and whether it reports progress through it, and change it if not.